The two shared-memory client classes that talk to the IC_Server_Memory mapping are hard to read. Null handles are compared against a cast zero, a size that is already unsigned is cast again, pointers are cast twice, and names like s1, pResPic and pSourPic say nothing about what they hold. The MapViewOfFile declaration also misspells a parameter name. The code should be tidied so that it reads plainly. Both near-duplicate copies need the same treatment. Nothing may change in how the mapping is opened, how READ requests are written, or how replies are read back.

The class opens the named mapping with OpenFileMapping, maps a view with MapViewOfFile, and sets IC_Server_Memory_Open from whether handle_Control is zero. To read, it writes "READ\0" into the view through Copy, sleeps for 1000 ms, and copies up to 100 bytes back through byteCopy. If the trimmed text is anything other than "READ", it becomes read_buf. There is a first-time path and a reopen path that returns "0" when the handle is zero, and both repeat the same block. A second file has almost the same code, and it also drives reads from console input.

Nothing here is broken. The problem is noise. handle_Control starts as (IntPtr)0 and is compared against (IntPtr)0 in two places. IntPtr.Zero means the same value and states the intent of a null handle directly. The length guard casts mapLength to uint, but mapLength is already declared uint, so the cast does nothing. Comparing byteWrite.Length, an int, against a uint widens both sides the same way with or without the cast, so dropping it leaves the comparison unchanged. The dwFileOffsetHight parameter name is only a typo. P/Invoke marshals by position, so renaming it to dwFileOffsetHigh has no effect on the call.

The reply string is called s1 in four places. Naming it reply makes the "still READ means no answer" check read as what it is. In Copy, pResPic and pSourPic look like names left over from image code. pDst and ps match the parameter roles, and they match byteCopy, which already uses dst_ptr and src_ptr. In both helpers the cast through void* before byte* is redundant. IntPtr converts explicitly to a pointer, so a single cast to byte* should compile to the same thing. I will confirm that by building with unsafe enabled.

I could collapse the duplicated read block into one helper, or merge the two nearly identical files. The code invites both. But each of those changes structure, and structure is exactly what I want to leave alone in a cleanup whose only promise is "no behavior change". I am keeping it to renames and redundant-cast removal, applied identically in both files. That way the two copies stay easy to compare line by line, and a later consolidation can start from matching text.

The edge cases to preserve are the existing ones. Copy still copies byteSrc.Length bytes and is only called when that length is below mapLength. byteCopy still stops at the first '\0', at the end of dst, or at mapLength, whichever comes first. The TrimEnd('\0') comparison against "READ" is untouched apart from the variable name. So an unanswered request still leaves read_buf empty, and the reopen path still returns "0" when the handle cannot be obtained. The comments next to these blocks describe that behavior and stay accurate.

A test should pin down equivalence rather than new behavior. With no mapping present, opening should report IC_Server_Memory_Open as false, and the reopen path should return "0". With a stub that creates the mapping and overwrites the READ request with a known string within the one-second wait, the read should return that string with trailing nulls removed. With a stub that leaves READ in place, the result should be empty. A unit check of byteCopy against a buffer containing an embedded '\0' should show that copying stops there. Running these before and after the cleanup, in both files, should give identical results.